Game tests can only begin from a fresh game, so nothing about placing, merging, the stash or undo can be checked on a known board. Tests need to start the game board on a chosen Tiny layout, with a given piece in hand and a given order of pieces to come. They also need a short, readable way to assert what sits in each cell afterwards.

The test base class only has Start, which calls Program.Start(), and then a fresh game with a random deal. GameGrid.Start already asks GameState.LoadSaveGame for the play style and loads that save when it is not null or "init". So I can set up a board by storing a save in the grid's JSON shape and loading the GameBoard level. That is better than adding test-only setters to GameGrid, and it runs the real load path. The save holds score, round, pointsLostToRobin, next, storage, stack and cells. Pieces go by enum name, so I map "." to "None" and everything else to "ITEM_" plus the upper-cased name, and Cell maps back the other way.

For the board, the test writes six rows of whitespace-separated cells. I split on spaces, tabs and line breaks and assert exactly 36 cells, so a mistyped row fails loudly instead of shifting pieces. The stack is listed last-dealt-first, because that is probably how the grid pops it. Tests should cover merging chains, dealing from the stack, the stash, undo and a restart that keeps the game.